The admin business class still refers to the old DALRITRO namespaces and to the old deployment client type names (ByIPRange, ByIPSubnet, ByMachine, ByUser, ByClientGroup). The rest of the server has moved to the SC namespaces, and the model's enums now use new member names, so this class no longer builds against them. It also imports several namespaces it does not need, some of which may no longer exist. It should compile cleanly in the SC layout and still validate deployment client and exclusion lists exactly as it does today.

Today this class lives in DALRITRO.Server.Business and imports DALRITRO.Server.Model, DALRITRO.Server.DataAccess, DALRITRO.Common and DALRITRO.Common.LINQ2Log4Net. It also imports DALRITRO.Common.XmlValidator, DALRITRO.Common.GP, DALRITRO.Server.Model.Notification and System.Data.Linq. The deployment validation walks deploymentInfo.ClientList and deploymentInfo.ExclusionClientList and switches on ClientType. It checks that BaseName is a valid IP address for the two IP-based types, that BaseName is not empty for the machine and user types, and, in the client list, that BaseName parses as a Guid for the client group type.

The sibling code already uses SC.Server.Model, SC.Server.Business, SC.Common and SC.Server.WindowsService, and UserCache now compares against GroupRoleEnum.Administrator instead of AllGroups. So the model's enums have been renamed along with the namespaces. This file still says DALRITRO and still uses the old DeploymentClientEnum member names, so it cannot resolve either. I will move the namespace to SC.Server.Business and switch the usings to their SC equivalents.

I also want to drop the imports this class does not use: XmlValidator, GP, Notification and System.Data.Linq. Other files are dropping System.Data.Linq and a LinqQueries namespace too, which suggests the data layer no longer depends on them. I still need to search this file for any type from those namespaces before removing them. A leftover reference would only show up as a compile error, but it is cheaper to check first than to chase it afterwards.

For the enum, the mapping I am applying is ByIPRange to IPRange, ByIPSubnet to IP, ByMachine to Hostname, ByUser to Domain and ByClientGroup to Group. I will confirm it against the DeploymentClientEnum definition rather than trust the names alone. The one that needs care is ByIPSubnet becoming IP. The case body still validates BaseName as an IP and then does something with ExtensionName. I will keep that body exactly as it is and change only the label, since the goal is the same behavior under the new names. I could add aliases or an extra enum member to keep the old names, but the model has clearly settled on the new ones. Aliases would just keep two vocabularies alive, so I will use the model's names directly. The error message strings, such as "MachineName" and "DomainUser", stay as they are for now.

One edge case is serialization. The file uses Newtonsoft.Json and XmlSerialization. If deployment client types are persisted or exchanged by enum name rather than by numeric value, the rename changes the wire format, and stored data written with the old names could fail to parse. That depends on how the enum is declared and serialized elsewhere, so it needs a look. If names are used, a compatibility mapping belongs in the model, not in this switch. Also, the client list and the exclusion list have parallel switches, and both need the same renames so they do not drift apart.

A test should build a deployment with one client of each type in both lists and assert the same outcomes as before. An invalid IP for IPRange and IP throws, an empty BaseName for Hostname and Domain throws, and a non-Guid BaseName for Group in the client list throws. Valid entries should pass. Beyond that, the main check is that the Business project compiles against the renamed model with no DALRITRO references left.